The charm-handling code in MapControl no longer lines up with the classes it calls. Clearing a charm slot calls the charm state's Setup in a form it no longer accepts, and the hero loops for the YuanGuXueShi and YangPiJuan charms do not get the hero type they need. The game and its test harness must build again, with the same charm behaviour.

In MapControl, a charm slot is emptied in two places by starting the coroutine `state.Setup(null)`. One is when the player drops the equipped charm back onto the map. The other is when `is_delete` is set. `Setup` now probably takes a second argument, so both calls must pass one. Clearing a slot means there is no charm, so the value should be a neutral one, and I plan to use 0. I still need to check in HuFuStateControl what that parameter means, to be sure 0 does not turn on some other behaviour. Adding an overload there would also work, but it hides the new parameter. I'd rather call the real signature.

The YuanGuXueShi and YangPiJuan cases loop with `foreach (var hero in BattleControl.Instance._heros)` and skip heroes that are dead or have `_state._position < 0`. The element type of `_heros` probably does not give the loop a HeroBase. Declaring the loop variable as HeroBase makes foreach do the cast, which touches far less than changing the type of `_heros`. I need to confirm that every entry really is a HeroBase, or the cast will fail at run time. A test should drop a charm and check that the slot empties, and run each charm effect to check that dead and unplaced heroes are still skipped.